ConditionalStart does not reliably report its event provider as a child object: the override that should add it sits in another source file, probably outside ConditionalStart's own declaration. Anything that walks the model tree should get the inherited children first, then the event provider when one is set.

Right now, the GetChildObjects override that appends _eventProvider lives in another file, inside a nested declaration. It probably does not attach to the ConditionalStart class that owns that field, so the event provider may be left out of tree walks, or the project may not build. Other files in the same cleanup also drop members that have no matching base, such as duplicate GetReferencedItemsInternal copies, a GetEnumerator and a Children property. I still need to check each of those on its own. I am moving the override unchanged into ConditionalStart itself, just before its nested Kind class. I could instead fix the nesting in the other file, but keeping the member beside the class that declares _eventProvider makes it clear which class it belongs to.

The behaviour must stay the same. Base children come first, in their existing order, and the event provider comes last. When _eventProvider is null, the result is exactly the base children with no null entry. I also need to confirm that no other partial of ConditionalStart already overrides GetChildObjects, since that would be a duplicate. A test should cover two cases: with an event provider set, the enumeration equals the base children followed by that provider; with none set, it equals the base children only.